Code reaches the shared database through several differently named entry points on DatabaseManager. This form uses DatabaseManager.Drawing, and other places use Db, bk or Tables. That makes it hard to tell whether they all mean the same store, and any refactoring of the manager has to update each alias. We want every caller, including this pipe system/connectivity/diameter form, to reach tables through the single agreed accessor. Behaviour must not change: the same tables are read, created and indexed, and the SC/SCD tables are still built only once.

This form builds two helper tables, TABLE_SC and TABLE_SCD, from the prefixed "pipe.system" and "pipe" tables, and later reads them back to fill the connectivity and diameter combo boxes. Every one of those accesses goes through DatabaseManager.Drawing. It checks Tables.Contains(TABLE_SC) to skip rebuilding, and it uses AddTable to create the tables. It also uses the default indexer to fetch prfx & "pipe.system", prfx & "pipe", TABLE_SC and TABLE_SCD. Elsewhere the same manager is reached as Db, bk and Tables. The code base is moving to one accessor, DatabaseManager.Instance, which supports the same indexer, Tables collection and AddTable calls.

The fix here is to point each Drawing reference at Instance and leave everything else alone. I considered keeping Drawing as a thin alias so this file wouldn't need touching. That would leave the inconsistency that prompted this cleanup. Once the other callers move to Instance, the old names can probably go, so this form has to move too. I have to be sure Instance gives back the same store Drawing did. The comment in CreateSCD says the tables are built once per drawing. If Instance were a different, global database rather than the per-drawing one, TABLE_SC could linger between drawings and go stale. I need to check how Instance is defined before relying on it.

The logic itself stays the same. InnerCreateSCD still returns early when the system table is missing. CreateSCD still returns when TABLE_SC already exists. The combo handlers still create the "systemid" and "systemid_connectivityid" indexes on demand when the indexer returns Nothing. The tp table is still used without a null check, just as before. The other call sites, such as EquipmentConnUserControl, FormSupport, SectionPlanGenerator and the radiator offset lookup, get the same mechanical rename. I should search for any remaining Drawing, Db, bk or Tables uses on DatabaseManager so nothing is missed.

A test should load a drawing with prefixed pipe and pipe.system data and open the form. It should confirm that TABLE_SC and TABLE_SCD are created with the expected fields and rows. It should also confirm that opening the form a second time doesn't add a duplicate table, and that choosing a system and then a connectivity fills the combo boxes as before. A further case should confirm the form simply returns when the system table is absent.